The text host can click buttons, type into text inputs and toggle switches from standard input, but it cannot drive a scrollbar or slider. Any screen whose controls depend on a slider's value can't be exercised from the command line. A command is needed that sets a named bar to a given value.

The host reads one command per line, splits it into words, and dispatches on the first word. The "type" case looks up a GameObject by name with find, and if it exists it sets the Text on its tk2dUITextInput. There is no equivalent for tk2dUIScrollbar, so sliders are unreachable. I'll add a "slide NAME VALUE" case that mirrors "type". It finds the object, guards on it existing, and assigns Value from num(w[2]). Setting Value directly, rather than simulating mouse moves and presses along the bar, keeps it independent of screen geometry. It probably also fires the same value-changed path the game listens to, though I should check that the setter notifies.

Edge cases: a missing VALUE word would make w[2] throw, unlike "type", which falls back to empty. An object without the scrollbar component would null-reference. The usage comment at the top must list the new command. A test should check that sliding a named bar changes its Value and that the game reacts.